When one catalogue plugin's download fails during plugin synchronization, for example because the served jar fails its SHA-256 check, the whole sync stops and the remaining plugins are left outdated. Each failure should instead be reported as a line in the results, while the other plugins still update.

SynchronizeAsync walks the catalogue. It skips items the plan does not allow and files whose SHA-256 already matches item.JarSha256. Then it awaits DownloadAsync and adds an "Updated …" line. Nothing catches an exception from DownloadAsync, so one refused jar ends the loop. Every later item is skipped, and the caller gets an exception instead of the list of changes. I want to wrap only the DownloadAsync call in a try/catch. On failure I add "Could not update {item.Name}: {error.Message}" and continue, so no "Updated" line is written for that item. OperationCanceledException must still propagate, because cancellation should stop the whole sync and not be logged as a per-plugin failure. I also update the summary comment so it covers failure lines.

The test should add a catalogue entry whose expected hash does not match the served jar. It should assert that this entry produces a "Could not update" line ahead of the successful "Updated TNT" line, and that its file on disk is left unchanged. Because the file stays outdated, a second sync reports the same failure again instead of returning empty. The fake account therefore has to check the hash and throw on a mismatch.